The rudder force calculation in `EngineAndRudder.Calculate` is hard to follow. The angle where the response curve switches from its rising part to its falling part is held in a variable whose one-letter name says nothing about its meaning. Related calculation methods also have numbered names that do not describe them. I want these names to say what they mean, so the steering curve can be read and tuned safely. Steering behaviour must stay exactly the same.

Right now `Calculate` sets a local `m` to 60 and uses it throughout a three-part piecewise curve. Within ±m it returns sin(90/m × radians), which reaches 1 at 60 degrees. Between m and 90 it uses a negated cosine that falls from 1 to 0. Between -90 and -m it uses a mirrored cosine. Any angle outside ±90 leaves `angleAdjustedValue` at 0. The comments explain the curve, but `m` forces the reader to work out that it is the angle where the rudder stops cutting more effectively. I'm renaming it to `highRudderCutting` so every comparison and formula says what it refers to. I'm not turning it into a serialized field or a class constant. That would invite tuning, and this task is only about clarity. The value stays a local 60f.

This is purely a rename, so the arithmetic has to stay identical. That means the same operand order in 90f / highRudderCutting and in highRudderCutting / 90f * Mathf.PI, and the same strict and inclusive bounds at ±60 and ±90. The marine-parts class also gets clearer method names: `Calculate1` becomes `CalculateLinear` and `Calculate2` becomes `CalculateSinus`. Its dispatch comment needs updating to match, and any other references probably need a check. A test should pin the output at sample angles and confirm it is unchanged. Good samples are 0, ±60, a value between 60 and 90, ±90, and something beyond 90, which should give 0.